The 档案登记管理 page (DadjGl) and its batch-registration page (student_dadj1, 批量登记) are not usable in the rebuilt site. Staff need to be able to reach the page from the student-records menu, filter students by training type and registration status, tick several students, and register and submit their file materials in one pass instead of one student at a time. The page should work the same way the single-student 档案材料登记 already does, including refusing submission when required materials are missing. The summary of the studentrecords-1 tests should list the two pages, and a test should cover the whole flow.

DadjGl's code-behind declares its search controls as Gmis.StudentRecords.SeachSel and Gmis.StudentRecords.SearchYxZy, and it carries a `using PageCtrl = Nsoft.Common.PageCtrl` alias. The shared search user controls the other student-records pages use probably live directly under the Gmis namespace now, as Gmis.SeachSel and Gmis.SearchYxZy. So the field types don't match the controls the markup creates, and the page won't build or bind. I retype those three fields and drop the alias, which nothing in the page should still need; I'll confirm that when it compiles. The radio buttons (rdow, rdoy, rdowtj, rdotj, rdodx), dgData, the pager and Button1 stay as they are.

I could rewrite the page's query or page logic. But the page already has the filters and the hand-off to student_dadj1 that I want to exercise. The smallest fix is to make its declarations agree with the shared controls, the same way sibling pages were brought in. Then I verify behaviour end to end through a browser-level test rather than by reading the page.

The test goes into the studentrecords-1 collection next to the existing student_dadj test, and the class summary gains "DadjGl with student_dadj1 (档案登记管理, 批量登记)". The test seeds codes and three students in college C2. Two of them are 非定向 (pylbm 11) and the third is pylbm 12, so the training-type filter can be checked by that third student being absent. The test logs in as admin and asserts the leftmenu for ma=11 links to StudentRecords/DadjGl.aspx. Without a training type chosen, Button1 must alert '请选择培养类别!'. After the test selects rdofdx and then rdow (not yet registered), R1H01 is listed and R1H03 is not. Pressing Button1 with nothing ticked must alert '请选择学生!'. The row checkboxes have generated names like dgData$ctlNN$chkSel, so I find each one with a regex keyed on the student number in the following cell rather than hard-coding the index.

Ticking R1H01 and R1H02 must land on student_dadj1.aspx?pylbm=11, and that page must offer CheckBox12, the file itself, which applies to 非定向. Saving with CheckBox1 and a remark through cmdAdd must alert '保存成功!'. Submitting through Linkbutton1 without CheckBox1 must report 档案未接收 and 不可以提交！. Submitting again with CheckBox1, 5 to 9 and 12 ticked must alert '提交成功!'. The alerts here use an ASCII exclamation mark, while the single-student page uses a full-width one. I assert exactly what this page emits and leave both as they are.

Finally the test reloads DadjGl, picks rdofdx and rdotj (submitted), and checks three things. R1H01's row links the name 登记甲, a cell holds today's date in yyyy-MM-dd, and R1H02 appears too. That shows the batch reached both students, not just the first.

Edge cases I keep in mind: the date check could straddle midnight, which I accept as with other date assertions. The student numbers use an R1H prefix so they don't collide with rows other tests in the shared "site" collection insert. The rdotj listing could also pick up submitted students from other tests, so I only assert on my own rows.